A non-numeric AspectRatio attribute in the settings XML raises an exception that nothing catches, so loading fails. A malformed language ID also quietly resets the language to 0 instead of keeping the 1033 default. Bad values should be ignored and the existing defaults kept.

When AspectRatio is present and non-empty, the code runs it through Convert.ToInt32. A value like "wide" throws a FormatException, and the existing comment says the catches that follow do not handle it. One bad attribute should not abort the whole load. I'll switch to int.TryParse and assign _doc.AspectRatio only when the parse succeeds, so a bad value leaves the current AspectRatio alone. I'm not adding range validation here. An out-of-range integer still casts into Api.AspectRatioEnum just as it does today, and that probably needs its own look.

The language-ID code elsewhere has a related problem. It passes langID straight into TryParse as the out argument, and a failed parse overwrites the 1033 default with 0. I'll parse into a separate local and copy it to langID only on success. Tests should feed in "abc" for both values and check that no exception is thrown, that AspectRatio keeps its prior value, and that langID stays 1033. A valid numeric string should still be applied.